The question manager dialog crashes when it is opened with no questionnaire loaded, because the all-answers view is filled from questions that do not exist. Also, whenever the question list is cleared and refilled, the chosen question gets lost or the code indexes the list at −1. The dialog should open cleanly with nothing loaded and keep the chosen question across a list refresh.

Right now the dialog's constructor and its answer-update path both call m_AllAnswerControl.SetAnswers with m_manager.ListQuestion.Questions without checking for null. A manager whose Settings.ListQuestion is null therefore fails before the dialog even appears. I'll guard both calls so that the all-answers view simply stays empty when nothing is loaded. Separately, m_listBoxView_SelectedIndexChanged indexes ListQuestion with SelectedIndex. When UpdateGUI clears the list, that index is −1. Returning early there keeps SelectedQuestion, so UpdateGUI can select it again. I prefer this to clearing SelectedQuestion, which would lose the user's choice on every refresh. While I'm in this code, I'll move the answer-list Add onto the UI thread via Invoke and dispose the setup and preview dialogs.

The tests should cover two things. First, build a manager with ListQuestion nulled out, show the dialog and switch m_tabView to index 2. Then assert that m_editDesc shows strNoOpenedQuestionnaire and that m_btnSetup is disabled. That text and button state probably come from the existing state logic, which still needs a look. Second, with a loaded questionnaire, select index 1, then set the index to −1, and check that SelectedQuestion is still the second question.